The console loop's handling of held keys packs a side-effecting removal from the held set into the if condition and computes the key code twice, which makes the toggle logic hard to read. It should be clearer, with exactly the same behaviour.

Right now each frame takes one typed key. If it is an upper-case letter or a space, the code tries to remove `Input.KeyOf(key[0])` from `Input.held`. If that removal fails, it adds the same key instead. So a capital letter or space toggles between held and released, which stands in for the key release a terminal never reports. The trouble is that `Remove` does real work inside the condition, and `KeyOf` is called twice for one character. That hides the toggle behind what looks like a plain guard.

I'll keep the guard on the key itself and move the toggle into a block. In that block I store the `KeyCode` in a local and then remove it or add it. `KeyOf` probably returns `KeyCode` already, but that still needs a look. The behaviour must not change. Lower-case letters and empty input still leave `held` alone, and typing the same capital twice still releases it. A test should pin down that one press of a capital leaves it held and a second press clears it. The test helper `Frame` gets a similar cleanup, with the `plug` check moved out of the `Where` lambda.